DBSCAN clustering breaks a simple chain of points into pieces or drops its ends, depending on the order points are visited. Points with exactly MinPoints neighbours should grow the cluster, and noise points a cluster later reaches should join it. Repeated calls must give identical results.

Right now the main loop marks a point as noise when it has fewer than MinPoints neighbours, counting itself. Expand, however, only grows from a point with more than MinPoints neighbours (`neighbors.Count <= MinPoints` skips it), so the two core tests disagree by one. Expand also skips and filters out anything whose ClusterId is above UndefinedClusterId, and that includes noise. So an end point visited first stays noise forever, even when a core neighbour later reaches it. For the chain 0..4 with eps 1 and MinPoints 3, each inner point has exactly three neighbours and each end has two. That chain should be one cluster of 5.

I'll make Expand use `< MinPoints` so it matches the noise check. I'll also let it take in noise points as border members, both when dequeuing and when enqueuing neighbours, and update the comments to match. There is a second issue in EnumerateClusterAt: it resets the ids but leaves _status as it was. A later EnumerateClusters may then probably skip its own reset and reuse stale labels, so I'll set _status to None there. The test should check for one cluster of length 5, then an EnumerateClusterAt far from the chain that yields nothing, then the same single cluster of 5 again.